Prefetching a department's repair center through the department entity's RepairCenter prefetch path declares the relationship as one-to-one. Many departments can point to the same repair center, so the relationship is really many-to-one. The path should declare the right cardinality so that prefetch fetches and merges repair centers correctly whenever multiple departments share one.

The static prefetch path property on DepartmentEntity builds a PrefetchPathElement2 that targets RepairCenterEntity. It uses a non-generic EntityCollection created from the RepairCenterEntityFactory, takes the relation from GetRelationsForField("RepairCenter")[0], and ends with RelationType.OneToOne. The relation object comes from the RepairCenter field, which points from department to repair center, so the department is the FK side. Telling the prefetch engine the relationship is OneToOne probably makes it treat the link as unique. With that assumption it may not merge a single repair center correctly into several departments that reference it. I'm changing only the RelationType argument to ManyToOne and updating the inline comment so it names ManyToOne.

I'm leaving the other arguments as they are: the non-generic collection, the entity type ids, the 0 max-amount, and the null filter, sort and relation arguments. Those aren't part of the problem. I could instead rework the relation lookup or swap in a generic collection, but the cardinality flag is the only value that conflicts with the model. The three OneToMany paths above stay untouched. It's worth a quick check whether other entities define similar single-target paths that are also marked OneToOne. A test should load several departments that share one repair center with this prefetch path, and assert that each department's RepairCenter is populated with the same center. It should also cover a department whose repair center reference is null.